The graph control's constructor and paint handler are full of explicit float casts that the compiler would do anyway. Pen thickness, the battery-voltage label position, and the translate and scale calls for the plot transform all carry them. They make the drawing math hard to read and hide which divisions are really integer and which are floating-point. The code should be tidied so these expressions read plainly, while the plot, pens and battery label still draw exactly as they do now at every control size.

Right now the constructor builds `m_PenX`, `m_PenY` and `m_PenZ` with `(float)this.m_iThickness`. `OnPaint` passes `(float)-90, (float)30` to `DrawString`, and the transform setup wraps nearly every term of `TranslateTransform` and `ScaleTransform` in `(float)`. Most of these casts do nothing. An int argument to a float parameter converts implicitly, and `this.Width - 120f` is already float. So I can drop them without changing which overloads are picked or what values they get.

The care goes into the divisions, because a wrongly removed cast there would quietly become integer division. In the vertical scale I keep one cast on the divisor, `(float)(this.m_nYMax * 2)`. `this.Height` divided by a float is still floating-point. Removing both casts would truncate the Y scale to a whole number and break the plot. The horizontal scale stays float because its numerator is float. `this.Height / 2` in the translate is already integer division today: the old cast was applied to the result, not the operand. So I keep it as integer division and leave the behaviour for odd heights as it is rather than "fixing" it in a cleanup. The `Matrix` built with float literals is left as it is.

Nothing outside these statements depends on the cast style, so nothing else needs to change. A test should render the control at a few sizes and compare the output with the current build, pixel for pixel. It should include an odd `Height` and a `Width` that doesn't divide evenly by `m_nXMax`, to pin the Y-axis centre line and both scale factors. It should also check that the battery text still lands at the same spot.